Every time the player equips a non-type-2 weapon in the gather/collection panel, the main panel's Tool button gains another PlayerGo listener. After a few weapon switches, one press of Tool runs PlayerGo several times. Switching weapons should leave the Tool button with exactly one PlayerGo action.

When a weapon whose Id matches is picked, the code checks its Type. For type 2 it calls RemoveAllListeners on MainPanelview.Tool.onClick. For every other type it calls AddListener with MainPanelctrl.PlayerGo and clears nothing first. Each non-type-2 selection therefore stacks one more copy of PlayerGo on the button. One press then runs the action once per earlier selection. A tip such as "体力不足" would probably show several times. I will clear the listeners in the else branch too, then add PlayerGo. Using RemoveListener for just PlayerGo would also work. Clearing everything matches what the type-2 branch already does, and it also drops anything stale left from earlier switches. I still need to check that nothing else puts a listener on Tool that this would wipe out.

The test should open the gather panel from the account screen and pick weapons on the mount tab more than once. Then, with power at zero, one Tool press should give exactly one "体力不足" message. After power is restored, gathering should run as before.